The view model files in the Jalvitor.Elrilia.Mobile.Core.ViewModels namespace carry stale using directives. Some point at Elrilia namespaces the code no longer needs. The account model types are imported from Jalvitor.Elrilia.Models.Accounts, but these files want the Accounts namespace under Jalvitor.Udb.Models. The imports should be tidied so each file references only what it needs and builds cleanly against the current model layout.

Right now this view model imports account types from Jalvitor.Elrilia.Models.Accounts. It also pulls in several Elrilia namespaces that look unused: constants resources, navigation parameters, navigation lifecycle, managers interfaces and navigation constants. The same pattern shows up across sibling view models in this batch. They drop Elrilia.Models.Accounts in favour of Jalvitor.Udb.Models.Accounts and shed unused imports. So I'm treating the fix as namespace cleanup, not a behaviour change. I'll swap the Accounts import to the Udb one and drop the Elrilia-specific usings that nothing in this file resolves against.

The main risk is removing a using that a type in the body still depends on. Before dropping each one, I need to check that no identifier from the navigation parameters, lifecycle, managers or resource constants namespaces is referenced. The other risk is that a type name exists in both Accounts namespaces. Either would show up as a compile error, not a runtime problem. A successful build is the real check here; beyond that, I'd want existing view model tests to keep passing unchanged.